Many source files in the game project carry stale using directives for namespaces they no longer reference, such as Moana.* and CityTools. This clutters the files, produces unused-import warnings, and keeps dead dependencies looking alive. The project should build with only the imports each file actually needs.

This file sits in the Brineria.Game namespace and declares its usings inside it. As far as I can tell, three of them are no longer used by anything in it: CityTools, Brineria.Game.ModelView and Moana.Tools. The same kind of leftover runs across many other files, mostly Moana.* imports plus assorted Brineria.Game sub-namespaces. I want to clear them all in one pass so the warning list shrinks and it becomes clear which files really depend on which libraries.

The main risk is an extension method or a type that only resolves through one of these imports, so I'll confirm usage with the compiler and IDE analysis rather than trust a text search. I'll keep the surviving imports as they are, including CityBuilder.*, DG.Tweening and the UI namespaces, and leave the order unchanged. There is no behaviour to test here. The check is that the whole solution, including every other touched file, still compiles with no new errors.